On the Select Company screen, typing in the search box shows every company whose name matches, including companies the signed-in user is not allowed to open. The search should narrow only within the user's own companies. Separately, right-clicking a company row does nothing, so its Delete menu can never be used. A right-click on a row should open the row's popup menu, and choosing Delete should remove that company and leave the others alone. Both matter because users must not see or pick companies outside their access, and deleting a company should be possible from this screen.

Today FillCompanies fills the table and then sets AdvBandedGridView1.ActiveFilterString to a restriction by company id. If that fails, the catch falls back to "[id] = -1", so nothing shows. SearchControl3_EditValueChanged then overwrites ActiveFilterString with just "CompanyName LIKE '%…%'". That drops the id restriction, and any company with a matching name appears, whatever the user is allowed. Empty text gives '%%', so clearing the search lists every company with a non-null name. The AdvBandedGridView1_MouseDown handler is empty, so PopupMenu1 is never shown and its Delete item cannot be reached by right-clicking.

For the search, I keep whatever filter FillCompanies ends up with, including the "[id] = -1" fallback, in a form field companyfilter. The search then sets the filter to "(" & companyfilter & ") And CompanyName LIKE …". Wrapping the saved filter in parentheses keeps its precedence intact if it is a list of ORs. I could rebuild the id list on every keystroke instead, but that would repeat whatever logic FillCompanies uses. Capturing the final string also covers the error path for free. The apostrophe doubling stays as it is. One thing to watch: if companyfilter were ever empty, "() And …" would not parse. The try and catch both assign a filter, so it is probably always set, but I should check that the id-filter branch never produces an empty string.

For the menu, MouseDown checks for a right click and checks that AdvBandedGridView1.CalcHitInfo(e.Location).InRow is true. Only then does it call PopupMenu1.ShowPopup at Control.MousePosition, so right-clicking empty space or headers does nothing. Delete has to act on the row under the cursor, which relies on the grid making that row focused on mouse down. That still needs a look in the Delete handler.

The tests pin both down. The first inserts a second company named after the test company plus " Not Allowed" and allows only _CompanyCode. It sets the search text and asserts that the only id listed is _CompanyCode. The second allows two companies and right-clicks the "Closing Works" row by invoking OnMouseDown on the underlying DataGridView at that row's rectangle. It then pulls the ContextMenuStrip out of PopupMenu1 by reflection, clicks "Delete", and asserts that the menu existed, that the closing company is gone and that _CompanyCode remains.